For the southeast orientation class, the façade g-value we calculate from the glazing fraction is too high. It should match the stricter value required for southeast façades, a lower coefficient and a lower cap. Otherwise shading and solar-gain assessments for southeast rooms come out too permissive.

Right now gWertFassade in this class, which reports an OrientierungAzimut of 135, returns 0 when pGlasAnteil is 0. Otherwise it returns the smaller of 0.13 divided by the glazing fraction and 0.28. So with a low glass share the result is capped at 0.28, and with a high glass share it falls off as 0.13 over the fraction. Both constants are too lenient for this orientation. The fix is to change them to 0.07 and 0.15 and keep the same formula, since only the limit values are wrong. That leaves the zero guard and the Math.Min form as they are, and it doesn't touch the other overrides or the other orientation classes.

Edge cases: a zero fraction still returns 0 with no division. The crossover where the cap stops applying moves from roughly 0.46 to roughly 0.47, so the behaviour stays much the same in shape. A test should check that a fraction of 0.2 now gives 0.15, a fraction of 1 gives 0.07, and 0 gives 0. I should also check whether the other orientation classes need the same kind of update.